Calling vectorize on an expression that yields no value, such as the function definition vectorize(f(x):x^2), fails in an uncontrolled way instead of raising the language's normal "procedure output value is undefined" error. It should raise that proper, translatable error, while ordinary vectorize calls keep working.

In the vectorize handler, the code evaluates the inner expression with context.IsUnderVectorization set, then restores the old value. It then builds a new Entry straight from result.Text, result.Type and result.Items. When the inner expression is a definition like f(x):x^2, result is probably null, so this dereference blows up rather than producing a language error. I plan to return early when result is null, before any Entry is built. The handler then reports nothing, and the evaluator presumably turns the missing output into Errors.ProcedureOutputValueIsUndefined. That is better than a special error path inside vectorize, and it is worth checking that the caller really does this.

The tests need two regression cases. The first goes in BadCallsRaiseTheirErrorWithTheLanguageText and asserts that vectorize(f(x):x^2) throws a GeneralException carrying ProcedureOutputValueIsUndefined, not some other exception. The second goes in ProgrammingFunctions and shows the normal path still works: vectorize(mat(1,2,3,3,1)^2) squares each element and keeps the trailing 3,1, giving mat(1,4,9,3,1).